When a level-crossing (BÜ) route element is copied in the track plan editor, the copy loses its track assignment and activation points (GFM and contact). Copies should carry over every setting of the original so users don't have to re-enter them.

The copy method of ESTWRootZugstrasseBahnuebergang builds a new instance through the constructor. It passes BUEZustand, Haltfallverhinderung, Value, Verwendungsrichtung, the two speed-sending flags and the two speeds, with null for the third argument. BUEgleis, EinschaltpunktGFM and EinschaltpunktKontakt are not constructor parameters, so the copy keeps whatever defaults the constructor gives them. After a copy, the level crossing's track and activation points are therefore lost.

I could extend the constructor, but other callers probably use it, so setting the three properties on the new object right after construction is the smaller change. I still need to check whether these properties are references to shared objects. If they are, the copy shares them with the original, which is probably right for pointers to track elements but should be confirmed. The null third argument is separate, and I'm leaving it as is. A test should copy a fully populated instance and check that all three properties match the original.